The cloud tests set license status with bare numbers like 3 and 2, and their class summaries mention "Job" numbers that nobody outside the original plan knows. Readers can't tell what state a test puts a license into. Tests should use named statuses and plain descriptions.

The sign-in tests call mCloud.Server.SetLicenseStatus with raw integers. DisabledLicenseSignsTheUserOut sets Alice's license to 3 before calling RefreshUserAsync. Its finally block sets it back to 2. A reader has to know the server's numbering to see that this means Disabled and then Inactive. LicenseActivationType already names those states, so I will cast its members to int at the call site. The server helper takes an int, and a cast keeps its signature unchanged. The doc summary starts with "Job 1:", which means nothing in the code, so it should just say what the class covers.

The values must stay exactly what they are now. Disabled has to map to 3 and Inactive to 2. Otherwise the test asserts something different, or the restore in finally leaves Alice in a state that leaks into later tests through the shared CloudFixture. The other test classes need the same cleanup. Their literal 1 becomes LicenseActivationType.Active. Project statuses become ProjectStatus.Completed, Archived and Activated, and their "Jobs" summaries get reworded. Behaviour is unchanged, so the existing assertions are the check.